When I edit an S3 connection and retype only one key, the access key or the secret key, the other key is saved as empty. Saving then breaks credentials that used to work. Each key left blank in the edit dialog should keep its stored value.

Right now `BuildConnection` returns null in edit mode when both `AccessKey` and `SecretKey` are empty, and the caller keeps the stored credentials in that case. If only one field is filled, though, it builds an `S3Connection` straight from the dialog fields. The blank key goes through as an empty string and replaces the stored one. The dialog has no access to the existing credentials, so it can't fill the gap on its own.

I'll give `BuildConnection` an optional `current` connection. Each empty key falls back to `current`'s value, or to "" if there is none. Using a default parameter means add mode and any other callers keep working unchanged. In the edit path of the main window I'll pass `_secretsService.GetS3Connection(oldName)`. I'll keep the both-empty null return so the existing behaviour holds. I also need to fix the code comment. Tests should pin down three things: one key typed in edit mode keeps the other stored key, both keys typed replaces both, and a null `current` gives an empty key.